The controller alarm time set on this form does not match what the user enters. The value goes out in 5-second units, but the 5-second conversion is being applied twice, so the controller gets a number that is far too small. It should be converted exactly once, on both the network and serial paths, so that the controller gets the alarm time the user chose.

Today the form adds minutes times 60 to the seconds, divides by 5, and passes the result through Convert.ToInt32 as the Snr argument of command 0x23. Convert.ToInt32 on a decimal rounds to the nearest whole number, ties to even. The Encoder that builds the frame from Snr divides the seconds it receives by 5, so the conversion happens twice. I will keep the unit conversion in one place, the Encoder, and have the form pass plain total seconds. Converting only in the form would leave every other caller that relies on the Encoder's rule inconsistent.

The network and serial branches both build the same value, so both must change the same way. The 250 ms pause before the network command stays. I will replace the old rounding comment with one that says the Encoder does the division, using 67 s sending 13 as the example. Rounding for non-multiples of 5 now follows the Encoder's rule, which I still need to confirm. A test should check that 1 min 7 s reaches the frame as 13 over both paths.